Several UI test classes repeat the same steps to point the window at the test database, log the planner in and pick the DEMO / V1 scenario. I want this shell test, like the others, to use one shared setup so a change to the log-in path is made in one place.

Today this test helper sets up the window on the test database in several steps. It starts the window and sets `form.SystemConfig.DB` to `PlanDatabase.Settings()`. It then runs `SetDatabaseConnection` on the loop, types "planner" / "planner123" into a `Window.Typed` log-in and applies `ApplyLoginSuccess`. Finally it sets the active scenario to DEMO / V1, and only after all that does it run `SearchGanttAsync`. The diagnostics and chart tests carry the same block word for word. The `Editing` helper is also copied between classes.

I am moving the log-in block into the shared `Window` test class and calling it from here. The search stays with the caller, because callers differ in what they do before the load. The chart tests insert rows, and the diagnostics test sets up a dialog answerer before logging in. The call here is unqualified, so I still need to check that this file can reach `Window`'s members directly, probably through a `using static`. Behaviour should not change. The existing tests should still log in, load the demo plan and pass as before, and that is what pins the refactor down.